The DirectoryRoomFilter flatbuffer table in fbs.room.directory has empty bodies. CreateDirectoryRoomFilter and EndDirectoryRoomFilter return a default offset, AddCategory and AddFeature write nothing, and __init leaves the table accessor unset. As a result, any directory room filter the client sends carries neither a category nor a feature, and reading a received filter cannot work. The filter should serialize its category and feature into a real table and return a usable offset. A received buffer should also be readable. This should follow the same conventions already used by other request tables being filled in now.

Right now every member of DirectoryRoomFilter is a stub. EndDirectoryRoomFilter and CreateDirectoryRoomFilter return default(Offset<DirectoryRoomFilter>), which is a zero offset pointing at nothing. AddCategory and AddFeature take their arguments and drop them. __init never assigns __p, so any accessor reading through the table would see an empty struct. Callers therefore get a valid-looking but meaningless offset, and the server gets no filter criteria.

My plan is to make this match the standard FlatBuffers generated shape already used in the sibling tables, such as SearchItemsRequest and ClaimCrewChestCycleTierRequest. __init builds a Table from _i and _bb. End calls builder.EndTable() and wraps the result in an Offset. The Add methods write their slots: category goes in field 0 and feature in field 1. Both are byte-backed enums, so I cast to byte and use AddByte with a default of 0. CreateDirectoryRoomFilter opens the table with StartTable(2), adds the fields, and closes through EndDirectoryRoomFilter. I add feature before category. With equal-sized fields the order doesn't matter for correctness, and feature-first mirrors the way the crew chest request adds fields out of declaration order. I could inline the builder calls in Create, but routing through the Add/End helpers keeps one place that knows the slot numbers.

The edge case is the default value. AddByte with default 0 omits the field when the value equals 0, unless the builder forces defaults. So whichever enum members map to 0 are not written, and readers get the schema default back, with no way to tell that apart from an explicit zero. The create signature defaults to DirectoryRoomCategory.Chat and DirectoryRoomFeature.NONE, so those are probably the zero values, but I should confirm the enum underlying values match, including that both enums are byte-sized. I should also check that any reader accessors in this struct use the same slot indices.

A test should build a filter with a non-default category and feature, finish the buffer, and read both back through __init. It should also build one with Chat/NONE and check that it reads back as those values. Finally, it should check that the returned offset is non-zero.